The method that parses the enum body from `_content` uses confusing local names. One variable is misspelled as `lenght`, the whitespace-stripped text is called `save`, and the split entry is called `value`, which clashes with the `value` field it populates. I want clearer names so the parsing is easier to read, with behavior unchanged.

Right now the method takes the text from `startIndex` up to the last "};" and removes "\r\n" and spaces. It then splits the result on commas. Each piece is split on "=" and stored in `_baseSound` as an `EnumSound` with key and value. The names get in the way of reading this. `lenght` is a typo. `save` says nothing about what the string is. `value` holds the name/number array and then sits next to `value = int.Parse(value[1])`, which reads as if it refers to itself. I'm renaming these to `length`, `trimmed` and `pair`. I'm not restructuring anything, because the goal is readability only.

This is purely a rename within the method. Every use gets updated together, and no other code refers to these locals. The existing comment about malformed entries throwing still holds. No new test is strictly needed. If tests for this parsing already exist, they should still pass unchanged, confirming that the same key/value list comes out for a sample enum body.